In the client-side hit hand-off path of the Torvono.Net code, the local holding the target's NetEnemy component is called `rig`. That name is misleading, since it suggests an animation or physics rig. Readers tracing networked damage should be able to see at a glance which component is involved. Behaviour must not change.

The hand-off code returns false right away when the process is not client-only, so server and solo play apply the damage locally. Otherwise it fetches the target's NetEnemy component into a variable named `rig`. It returns false if that component is missing or not spawned, which means a plain local enemy. If it is present and spawned, it calls RequestDamage(amount) and then spawns a damage number locally, because the real health change arrives later from the server. The name `rig` says nothing about networking and reads like a skeletal or physics rig. I'll rename it `netEnemy` so it matches its type, and realign the trailing comment.

This is purely a local rename inside one method. The null/IsSpawned check, the return values, the RequestDamage call and the damage-number spawn all stay as they are. No other file refers to the local, so nothing else needs to change, and existing behaviour tests should pass as they are.